When the B-axis info controls are toggled in the load identification GUI, the four B parameter controls end up pointing at axis A's parameters. Nominal torque, maximum torque, rated current and max current for axis B should show axis B's own values, matching the ids set at initialization.

InfoAchseB shows or hides label1 together with the four B controls, and on every call it also reassigns their ParameterId. Today it writes "0x6076", "0x6072", "0x6075" and "0x6073". Those look like the A-side ids, and they lack the "I" prefix. So after the first toggle, pcNennmomentB, pcMaximalmomentB, pcRatedCurrentB and pcMaxCurrentB are bound to the wrong parameters. The comment even says the ids "replace" the B-side ones, which describes the bug. The fix is to assign the B-side ids "I0x6876", "I0x6872", "I0x6875" and "I0x6873" and reword the comment to say they match InitializeComponent.

I could drop the assignment entirely and rely on InitializeComponent. But other code may depend on the reassignment happening on every call, so I'll keep the assignment and just correct the values. I still need to check that InitializeComponent really uses exactly these four strings, including the prefix. A test should toggle OnOff both ways and confirm that each B control's ParameterId equals its B-side id afterwards.